The lineage code is full of explicit downcasts: the current item's Source to AstSource, a member access's Member to SqlName, a context's Parent to ICompound. They add noise and can throw at runtime. Now that the interfaces expose these members with the right types, the casts should go, with behaviour unchanged.

Right now IsContextConceptualTable casts ctx.CurrentItem.Source to AstSource before reading Language. GetName for SqlMemberAccessExpr casts node.Member to SqlName to call GetName(NameFormat.Simple), and it casts Source to AstSource? for the language lookup. Elsewhere, LineageContext does the same Source cast, and the embedded-SQL check casts Parent to ICompound for the dictionary lookup. With the typings adjusted, these members are probably reachable straight off the declared types. Each cast is a hidden failure point, throwing if the runtime type ever differs, so I'd rather rely on the static type than on a dynamic check.

The null handling must stay the same. In the Transact check, the is-null guard still comes before Language. In GetName the null-conditional still gives a null language, and that goes into SequenceSupportedLanguages.Contains as before. Tests should pin down that Transact sources are still detected without regard to case, that sequence properties still resolve for supported languages, and that a null Source still yields false or null and does not throw.